The player's inbox messages are the odd one out in the player data. Heroes, invites and the other entries are exposed as game-data types, but `inboxMessages` still hands out the raw state-layer `InboxMessage` from `evtedor.lanvetor.stateTypes`. That type has a `Dispatch` but is not usable as a dispatcher where game-data code expects one. Code that reads or subscribes to inbox messages therefore has to reach into the state types.

Inbox messages should be exposed as a game-data message type that carries the same fields and can act as a dispatcher. This applies to the property, its change event and both ways the data gets populated.

Right now the player data class declares `_inboxMessages`, the `inboxMessages` property, `_get_inboxMessages` and the `inboxMessagesChanged` event with `global::evtedor.lanvetor.stateTypes.InboxMessage` as both the key-mapped and the stored type of the `DispatchingDictionary`. It builds that dictionary in two places. The first is the constructor-style path, which checks `Reflect.hasField(value, "inboxMessages")` and reads the field with `Runtime.getField`. The second is the setter path, which builds it from `value` unless `value` is null and then fires `inboxMessagesChanged`. Both use `(object v) => new stateTypes.InboxMessage(v)` as the factory.

The need is that the state-layer message, although it has the fields and a `Dispatch`, is not typed as an `IDispatcher`. So it does not fit alongside the other game-data entries. That is probably also why `Hero` and friends are referenced unqualified, while inbox messages need the long `global::` path.

I'm adding a small `InboxMessage` in `lanvetor.evtedor.gameData`. It derives from the stateTypes one, declares `IDispatcher`, and only forwards its constructor to the base. That way every field and the existing `Dispatch` come along unchanged.

I could edit the stateTypes class to declare the interface. But that class belongs to the state family, not to game data, and I would rather keep the game-data contract on this side. A using-alias would only shorten the name without adding the interface. Wrapping the state message instead of subclassing it would mean forwarding every field by hand.

In this file I keep the fully qualified `global::lanvetor.evtedor.gameData.InboxMessage` form everywhere. Inside this namespace a bare `InboxMessage` now binds to the local class anyway. Spelling it out keeps it obvious which of the two same-named types is meant, and matches the existing style of these declarations.

The swap has to be consistent across the event type, the backing field, the property, the getter and both factory lambdas. If any one of them is missed, the generic types stop lining up and the event cannot be raised with the field. The behaviour around those lines stays as it is. A null `value` in the setter still yields a null dictionary, the change event still fires with `_inboxMessages`, and the `hasField` guard and the field id passed to `getField` are untouched.

Outside this file, anything that subscribes to `inboxMessagesChanged` or stores the dictionary under the old generic type will no longer compile. Those handlers need a look and updating, since `Action<DispatchingDictionary<..., stateTypes.InboxMessage>>` is not assignable from the new signature. Code that only reads fields off a message should keep working through inheritance.

A test should populate the player data from an object with an `inboxMessages` field and check three things: every value is the game-data `InboxMessage`, it is an `IDispatcher`, and its fields match the source. It should then assign through the setter and check two cases. A null assignment clears the dictionary and still raises `inboxMessagesChanged`. A non-null assignment raises the event with values of the new type.